When row numbering is turned on in the custom DataGridView, the numbers in the row header take their font and colour from each row's inherited style. Row styling therefore leaks into the header numbers. They should instead look like the header itself and stay the same on every row.

OnRowPostPaint draws (RowIndex + 1) into a rectangle covering the row header. It currently uses e.InheritedRowStyle.Font and e.InheritedRowStyle.ForeColor. That style describes the row's cells, not its header, so any per-row or alternating-row font or colour change restyles the numbers. I want the numbers to follow the header styling. For the font I'll take RowHeadersDefaultCellStyle.Font and fall back to the grid's Font when it is Nothing, because TextRenderer needs a real font.

For the colour I'll use the grid's ForeColor rather than RowHeadersDefaultCellStyle.ForeColor. That header colour can probably be left empty, which would draw nothing visible, and the grid ForeColor is always set. A test should give one row a distinctive inherited font and colour and check that its number still draws with the header font (or grid font) and the grid ForeColor. The right-aligned, vertically centred placement stays unchanged.